Some saved statistics come back incomplete after loading a save slot. The kill count for a boss at its highest recorded difficulty is always lost. Per-floor times are lost for any floor deeper than the player's best streak of floors beaten in a row, even though the player has completed those floors. A save whose recorded difficulty goes beyond what the loading loop can count could also hang the load. Every recorded boss kill and every per-floor time should survive a save and reload, whatever the difficulty or depth, and no saved value should be able to stall loading.

In `LoadStats`, each boss dictionary (`gummyKilled`, `iceKingKilled`, `keeOthKilled`) is filled by looping from 0 up to a bound read from "mgl", "mikl" or "mkol". The comment says this bound is the highest difficulty recorded. The loop uses `index<keysAmount`, so the entry at exactly that difficulty is never read. The highest difficulty is the one a player is most likely still playing, so that is a real loss. The index is also a `byte`. If the stored bound is above 255, the comparison can never become false, the byte wraps around, and the loop never ends. I will make the index an `int` and use an inclusive bound, which is what "highest difficulty recorded" implies. I am keeping the skip of zero entries, so the dictionaries still hold only difficulties with at least one kill.

`timePerFloor` has a different cause. Its bound is "mfbr", which is `maxFloorsBeatenInARow`. That is a streak length, not a floor number. The "tpf" entries are keyed by floor, so a player whose best streak is short can still have times saved for deeper floors, and those are skipped. The right bound is the deepest floor reached, stored under "dd". Any floor won is below it, so the strict `<` stays correct here. I default it to 1 so that an empty slot still checks index 0. This loop also gets an `int` index, for the same wrap-around reason. I still need to confirm that "dd" is written by the time "tpf" entries exist, and that it really means the deepest floor reached, as I am assuming.

Once that is done, "mfbr" is no longer the loop bound. The comment at the `SetInt` in the run-end path, which says it writes the key `LoadStats` reads as the timePerFloor bound, becomes false and has to go. The write itself stays, since it still records `maxFloorsBeatenInARow`. I considered writing a separate max-floor key just for this loop, but reusing the deepest-floor value avoids another key that could drift out of step.

A test should save a kill at a boss's highest difficulty and check that it is still there after reload. It should also store a bound above 255 and confirm that loading finishes. Finally, it should save a time for a floor deeper than the best streak and check that it loads, while a slot with no saved data loads with empty dictionaries.